Several comments in WrapWarrior still describe warrior properties by names the code no longer uses, such as EWT_POWER and EWT_LEVEL. Other comments elsewhere have the same problem. Readers can't match these comments to the identifiers actually in use. The comments should name the real enum members so they describe the code accurately.

In WrapWarrior, the summary on GetPrice says the price comes from EWT_POWER. The comment above the level lookup warns that the indexer throws when EWT_LEVEL was never set. The code itself indexes warrior.intProps with data.EWarriorIntProps.WarriorIntProps_Level, and that indexer lookup is what the comment warns about. So the comments name identifiers that no longer match the code. The price one should say WarriorIntProps_SocialStatus, which is probably what GetPrice reads. I still need to confirm that against its body. The level one should say WarriorIntProps_Level.

This is only a comment fix. Behaviour doesn't change, so there is nothing for a test to pin down. I'm keeping the meaning of each comment the same, including the point that GetIntProp returns 0 while the indexer throws, and changing only the names. Other comments carry the same kind of stale names and need the same treatment. Examples are the EFT_FBCHAMPION note in FastBuyController and the VAR_MP, VAR_SP and CCP_Spirit notes in PlayerInfoBase.